The flight tests stop short in two places. After the fighter leaves the carrier, nothing checks that pressing G and then touching ground in the same frame still leaves the jet not grounded. Once the throttle settles at 0.5, nothing checks what the engine sounds do afterwards. Both behaviours could regress unnoticed, so the tests should pin them down.

The carrier test ends once "ground off" clears the fighter's parent. The throttle test ends once ThrottleValue reaches 0.5 after 60 frames. I want to go one step further in each. For the carrier, I'll press G together with "ground on" and assert Play.Jet.grounded is false. For the throttle, I'll run 60 more frames and then check two things: sounds[1] has finished playing, and sounds[0].pitch follows the throttle as 1 + 0.29 × 0.5. I'm probably taking that formula from the engine audio script, so I should check it there before relying on it.

The audio check only means something if the test scenes behave like the real ones. In the fighter scene each of the fighter's five AudioSources has a clip of length 2. A continuous engine sound would therefore stop in the fake world, and its pitch check would prove little. So the scene setup has to mark the looping sources as loop: the fighter's first source, the jet_engine's first source, the result panels' music, and the storm's rain, wind and snow sounds. A one-shot source like sounds[1] is left non-looping, so it stops after its clip ends.